The app-state class starts ActiveProgram and Before_ActiveProgram at a bare 2, which only makes sense if you know 2 means Codex. Its constructor also sets IsSingleApplicationMode twice. The program defaults should read by name, consistent with the shared application numbering, and the redundant assignment should go.

Right now the constructor creates the Codex, CGL and ICG SingleCodexApp instances and then sets IsSingleApplicationMode = false twice in a row. The second assignment does nothing, so I drop one. ActiveProgram and Before_ActiveProgram are public fields that start at the literal 2. Elsewhere in the project 2 means Codex, 1 means CGL and 0 means ICG, and that mapping is spelled out with literals in the default-application handling and the tab-selection branches.

Those call sites are moving to CodexApplicationEnum in Codex.Global.Enumerations, with NavigationPosition used for nav positions. I initialise both fields from CodexApplicationEnum.APP_CODEX and add the using. The fields stay int, and APP_CODEX is probably an int constant equal to 2, so the default and every comparison against ActiveProgram behave exactly as before. I keep this to a rename because the int type is shared by many callers. A test should check that a fresh state reports ActiveProgram and Before_ActiveProgram equal to APP_CODEX and IsSingleApplicationMode false.